An agenda whose hours for a day are entered out of time order is rejected or misvalidated. For example, Monday is listed 14–18 and then 8–12. The overlap check between a day's intervals should compare intervals that are adjacent in time, whatever order they were entered in, so valid agendas save.

The validator groups a day's entries and sorts them by HoraInicial, then HoraFinal. It then finds each interval's neighbours by looking for entries whose Index is one less or one more than its own. Index follows the order the entries were listed, not the sorted order. When hours are entered afternoon first and morning second, the entries next to each other by Index are not the ones next to each other in time. The overlap checks then compare the wrong pairs, and a valid agenda can be refused.

I'll take the neighbours from the sorted list itself. I find the interval's position by reference identity, since equality might be overridden. The previous and next entries are the ones on either side of that position, or null at the ends. The check that start is before end is unaffected. A test should insert a professional's agenda with Segunda 14–18 then 8–12 and assert that both day rows persist.